Two tests each clear MobilePurchase's store controller statics through reflection before they start the game. Any other test that restarts the game can inherit a controller left over from an earlier world, so offers that wait for products behave differently. The reset should happen for every fresh world.

Right now the energy wheel test, WithoutEnergyTheWheelAsksTheServerAndOffersSpins, and the ReturningPlayer helper in another test file each loop over "m_StoreController" and "m_StoreExtensionProvider" and null them with reflection. They do this because MobilePurchase keeps those in statics for the whole process, and a real new game process starts without them. The energy offer, and probably other offers, waits for the products. This only works where someone remembered to copy the loop. Any other test that starts a world after a purchase has initialised billing sees a stale controller.

The world setup already resets one process-level static with CamPathController.running = false. So I'll move the loop there and widen that comment. Then I delete both copies and the now-unused System.Reflection import in this file. The energy test itself stays the same. What should be pinned down is that a world started after another still gets offers whose products are freshly loaded.